The web picture pages for birth, child and infancy pictures stop building as soon as one picture has no date or a date that cannot be read as a date. Everything after that row is lost, so one blank date can wipe out most of a page. Pictures without a known date are common, and they should not break the export. A picture with a missing or unreadable date should still get its row, with the date cell left empty. Valid dates should look as they do now, in the current culture's short date format.

Each of the three picture pages loops over the rows of its dataset table: BirthPictures, ChildPictures or InfancyPictures. For each row it adds table cells to strHTMLDocument: the picture name, the date, the caption, and then the image handling. The name and caption go through WebUtility.HtmlEncode on their ToString value, so a DBNull there just gives an empty cell. The date cell is different. It calls CDate(dRow("PictureDate")).ToShortDateString directly. The comment on the birth page already says that CDate throws on a DBNull or non-date value and that this ends the whole page.

So the cause is simple. CDate has no tolerance for DBNull or for text it cannot parse, and nothing around that call catches the failure per row. One undated picture stops the loop, and the rows after it never make it into the document. The name and caption fields were never the issue. PictureDate is probably left empty quite often, because people add photos whose date they don't know.

I could wrap each call in an IsDBNull check, or add a Try around each row. The first handles DBNull but not a string that is not a date. The second works, but it hides real errors in the image code below the date cell, and I would have to repeat it three times. The same CDate(...).ToShortDateString pattern also sits in other print and memory-book paths. Those are switching to a shared DateText helper, with PriceText for prices and TimeText for times. Calling DateText here keeps every page consistent: empty input gives an empty string, and a valid date gives the culture's short date. If the rule for dates changes later, I change it in one place. Before I rely on the helper, I still need to confirm that it handles both DBNull and unparsable strings and never throws.

For edge cases, DBNull, an empty string and a non-date string should all give an empty cell, and the row should still be written. A valid date should produce exactly the text that ToShortDateString produces today, so pages with good data look unchanged. I am passing the raw field value, not its ToString, so the helper has to accept a DateTime object as well as a string. The output is digits and separators from the culture's pattern, so I don't think it needs HtmlEncode, unlike the name and caption.

Besides the three call sites, the birth page comment has to change. It now describes a throw that will no longer happen, so it should say instead that an empty or non-date value leaves the cell empty, and keep the remark about the culture's short pattern. The child and infancy pages have no comment on the date cell. Their comments are about name mapping and collisions, so they stay as they are.

A test should build each picture table with three rows, where the middle row has a DBNull PictureDate and, in a second case, a string like "abc". It should then check that the generated HTML has all three rows with their names and captions, that the middle date cell is empty, and that the first and third date cells match ToShortDateString under a fixed culture. Another check should confirm that a page made only of dated rows is the same as before.